The holiday open/closed result for a patient is inverted. When the per-patient eligibility procedure reports a patient eligible, a holiday takeout date can still close the clinic. When it reports the patient not eligible, the check is skipped. The per-patient result should be overridden in the opposite case, and a closed weekday must stay closed.

Right now the override block runs only when `isHolidayEligible` is true. Inside it, `clinicOpen` is set to true when `hasHolidayTakeoutDate` is false. By the surrounding comment, it is probably forced closed when a takeout date applies. A patient the per-patient procedure calls not eligible never enters the block and keeps the weekday result. The comment says that on a closed weekday both flags stay false. That is why the block was skipped there, but only because the flags were false, not because the condition checked the weekday.

I want the block to handle a closed per-patient result. Such a result stays closed when a takeout date applies and turns open otherwise. Testing `!isHolidayEligible` alone would enter the block on a closed weekday, because both flags are false there, and `clinicOpen` would flip to true. So I also require `clinicOpen`, which makes the skip on closed weekdays explicit instead of depending on flag defaults. The else branch of the takeout check probably needs no change, but I will confirm it sets `clinicOpen` to false.

Tests should cover four cases: a closed weekday is left unchanged; open, not eligible, with no takeout date gives open; open, not eligible, with a takeout date gives closed; open and eligible gives the weekday result.